The EmPropertyId enumeration mixes naming styles. Some members are upper-snake-case (DATA_DIVIDE, PARENT_ADD, PARENT_NAME, CHILD, CELL_WIDTH, ARCTYPE), some are bare Pascal case (Name, Collate, Copies), and none say which object kind they belong to. That makes property IDs hard to find and easy to confuse across QR codes, barcodes, arcs and printers. Every property ID should follow one consistent, owner-prefixed Pascal-case convention. Callers such as the QR code object must then use the new names, with no change in behaviour or stored values.

The QR code object reads and writes its state through GetProperty and ChangeProperty keyed by EmPropertyId. DataDivide uses DATA_DIVIDE. The add-child path records the child name under PARENT_ADD, switches cxObject to the child and writes the parent's name under PARENT_NAME. It then restores the parent and saves the copied ChildList under CHILD. The remove-one and remove-all paths clear PARENT_NAME on each child and rewrite CHILD, either with the name dropped or as an empty ArrayList.

The enum members are being renamed project-wide to an owner-prefixed Pascal style: BarAdjustType, QrcodeCellWidth, ArcStartAngle, PrinterCollate, BaseName and so on. So every reference here has to follow, or the file will not compile. DATA_DIVIDE becomes QrcodeDataDivide. CHILD becomes QrcodeChildList. PARENT_NAME becomes QrcodeParentQR, which matches what the slot holds: the parent QR's name stored on the child.

PARENT_ADD is the one that needs care. Its old name suggests "parent", but the value written is the child's name, passed to the parent object. QrcodeChildName describes that better, so I use it rather than carrying over the misleading word.

I could leave the old members in as aliases for a while. But the other call sites are all being converted at once, and aliases would keep the mixed style alive. A straight rename is cleaner.

The risk is mapping a name to the wrong ID, especially where two old names map to similar new ones. Elsewhere, PaperSourceNo maps to PrinterDefaultSource in every spot and BinName gets renamed too. Here I must keep the parent-name and child-list IDs distinct. I also need to check the ChangeProperty overloads: the three-argument form on DataDivide, which passes the converted int plus the original value, must stay as it is. The numeric values behind the enum probably need to stay the same, since saved documents or undo records may store them. That needs a look in the enum declaration and in any persistence code.

Other files still need updating and checking: any remaining code that switches on these IDs, and probably the property-change handlers on CxQR that maintain ChildList.

A test should add a child to a QR code and then check three things: the child reports the parent's name, ChildList contains the child, and DataDivide round-trips. Removing one child, and then all children, should clear the parent name on each child and empty the list, matching behaviour before the rename.